The version number is typed out by hand in several places. The device details sent with every Fennec form post say "browser 0.13.1", and the crash log and the settings page each carry their own copy. The next release will forget one of them, and servers and crash reports will show the wrong version. The app should state its version in one place and use it everywhere. While in this code, the small helpers and the address splitter should be easier to read, with names that say what they hold. Their behaviour must stay exactly the same.

Today PostForm builds a device dictionary whose "app" entry is the literal "browser 0.13.1". The crash log formats "SolteBex" and "0.13.1" itself, and the settings page shows "SolteBex 0.13.1". Three copies of one fact will drift apart. I will take the name and version from the single pair on the browser form. The "app" value becomes "browser " plus that version, so while the version is still 0.13.1 the text sent to servers stays the same. Other hard-coded strings in nearby files are being replaced by named values at the same time, such as the own-pages origin and the chat site name, so this fits the same sweep.

The rest of this file is readability work that must not change behaviour. Ok, Str and Num each declare an `object v` up front and then cast after an `is` check. I am moving to inline `out object v` and pattern variables. The results must match exactly. Ok accepts only a JSON boolean true, so a missing key, a null dictionary or the string "true" still read as false. Str still returns "" and never null. Num still accepts only a double and casts to long, which truncates toward zero, so 3.9 gives 3 and -3.9 gives -3. Anything else gives 0. The comments above each helper already describe this, and I am keeping them word for word.

Split returns an unnamed `(string, string)?`, and its callers read Item1 and Item2, which says nothing about the values. I am naming the elements Host and Path on the return type. Normal and Short can then read `split.Value.Host` and `split.Value.Path`. Element names are only compile-time labels, so any caller still using Item1 or Item2 keeps compiling. The download code in the browser form should still switch to `parsed?.Path` for clarity. Naming an element Path inside a class that also calls Path.Combine could look ambiguous, but member access on the tuple settles it. I still need to check that the body of Split builds its result in the same order (host, then rest).

The single-letter parameter `t` in SyncNames and RefreshDirectory holds the target list passed to fennec_sync_names and fennec_sync_directory. I am renaming it `targets`. The lambda inside RefreshDirectory captures it, so the name has to change there too. The thirty-second and ten-minute guards and the log text stay as they are. In Warm I am renaming the timing variable to t0, next to the mapping log line that measures elapsed milliseconds. In the sites lookup I am dropping a redundant pair of parentheses around the OfType chain. The empty-list fallback and the dropping of non-strings do not change.

Alongside this, the find code in the page view can use tuple deconstruction, the form-field pairs there can carry Name and Value labels, and one redundant parenthesis and one fully qualified List type can go. The navigation handler can inline two locals that it used only once. I should search the project for any remaining "0.13.1", and for Item1 or Item2 on Split results, before calling this done.

Tests should pin down the helper contracts: Ok on null, on a missing key, on "true" as a string, and on false and true booleans; Str on a non-string value; Num on 3.9, -3.9, a string and an absent key. For addresses, Split on a web URL gives null, and Normal and Short give the same strings for an fp:// address with a root path and with a deeper path. The device "app" value sent by PostForm should equal "browser " followed by the version from that single place.